The message manager keeps two separate queues running, one for displays and interactions and one for requests. Each has its own copy of the same loop, which runs one command at a time, stops a command that settles inside Execute from starting a second loop, and ignores commands dropped by EmptyQueues that settle later. The two copies differ only in which queue they read from. Keeping them in step by hand invites drift, and a fix to one can be missed in the other. The loop should live in one place and behave exactly as it does today.

Right now RunDisplays and RunRequests each hold their own loop. Each has a guard flag (pumpingDisplays, pumpingRequests) that returns early if its loop is already running. Each loops while its running marker (runningDisplay, runningRequest) is null and work is waiting. For each command it makes a fresh token object, stores it as the marker, and calls Execute with a callback. That callback clears the marker and re-enters the run method only if the marker still holds that token. EmptyQueues nulls both markers, so a command it dropped and that settles later fails the token check and does nothing. The flag is reset in a finally, so an exception from the loop cannot leave the lane stuck.

There is no bug to fix here. The cost is the duplication. The two bodies match line for line apart from the queue expression, the marker field, the flag field and the method each one re-enters. I want one Pump that takes the per-lane state and a way to get the next command.

The state goes into a small Lane class holding Running and Pumping. Because it is a class, the callback closure and the recursive call share the same object, and Pump can be static. Two instances are held as readonly fields. I considered passing the fields by ref, but a ref cannot be captured in a lambda, so that does not work. The queue selection becomes a Func that returns the next command, or null when nothing waits. For displays, that Func dequeues from displays first and falls back to interactions, which keeps today's priority. A Func is simpler than passing several queues, because the display lane draws from two queues in order. The callback re-enters Pump with the same lane and Func, rather than the named Run method. That has the same effect, since each Run method only calls Pump.

There are two edge cases. The first is the short-circuit in the while condition: next() must only be called when Running is null, or a command would be dequeued and lost while another is still running. Putting the Running check first and assigning command inside the condition keeps that order. The second is that commands are never null in the queues, so null can safely mean "empty". Any Enqueue site would still need a look to confirm that. EmptyQueues must now clear displayLane.Running and requestLane.Running. The doc comment on Execute should also point to the loop in Pump.

Tests should cover the existing behaviour. Synchronously settling commands in either lane should run in order without recursion piling up. Displays should run before queued interactions. Only one command per lane should run at a time, while the two lanes run independently. A command dropped by EmptyQueues that settles late should not start the next one. And if Execute throws, the lane should still advance.